Store purchases do not reach the server's metrics log today. The server turns metrics on at login, so a gem purchase should be recorded there as a currency entry. The entry should name the player, the spend, the remaining balance, and the store category and item. Without it, spending can't be tracked.

The test suite already drives purchases through Buy and checks ownership. I want to pin down the end-to-end behaviour. Once the player buys the DanceFloor furnishing, the fake server's MetricsLines should eventually hold a line that starts with "currency|" and the current player's id from UserControl.bvIdOfCurrentPlayer. The line should end with the gem delta of -10, the gems balance after the purchase, the source "Store", the category "Furniture" and the item definition BreedTests.DanceFloorDef.

The entry is sent in a timed "me" batch, not straight away, so the test can't assert right after Buy. It has to poll with HostRunner.RunUntil and a 250 timeout. I match on prefix and suffix rather than the whole line, because the middle fields are probably a timestamp or similar that I can't predict. On failure, the message dumps all metrics lines so a format mismatch is easy to spot. The purchase path and the batching on the client side still need a look, so that a purchase is queued as a currency entry and flushed.